Several things go wrong around a parking level's end and its tips. After the UI hides, the vertical input can stay held, so the car may keep creeping. Tip1, Tip1-2 and Tip3 each appear one level later than intended. Winning the last level, or pressing Next Level there, treats a level that does not exist as real and pushes the current level index past the end. The game time scale can also carry over into the next load. Winning the final level and moving on should work cleanly, and tips should appear on their intended levels.

In hideUI, the delayed callback calls CrossPlatformInputManager.GetButtonUp("Vertical"). That only asks about the button's state and changes nothing, so a vertical press that was held when the UI closed is never released. The call should be SetButtonUp so the input really lets go. The tip checks compare nowlevel against 2 for both Tip1 variants and against 4 for Tip3. Given how nowlevel is counted, these fire one level too late, so I'm lowering them to 1 and 3. Tip2 is outside this hunk and probably needs a look with the same eye.

On a win, the code sets isunlock on GetNowLevelData(nowlevel+1) without checking anything. On the final level there is no next entry, and that lookup probably returns null or throws before the money bonus is handled. OnNextLevel already checks GetLevelDataKey(nowlevel + 1).ExistKey() for autoShowLevelSelect, so I'll reuse that same check to guard the unlock. In OnNextLevel, nowlevel is incremented even when the key is missing, which leaves the save pointing at a nonexistent level. I'll move the increment into the branch where the next level exists. Without a next level, autoShowLevelSelect becomes false and the index stays put.

OnNextLevel also loads the Garage scene without resetting TimeManager.scale. If the result screen slowed or paused time, that would carry over into the next load, so I'm setting it to 1 before loading.

Tests should check several things. Finishing the last level must unlock nothing and raise no error. OnNextLevel there must leave nowlevel unchanged with autoShowLevelSelect false, while on a middle level it should advance by one. The time scale should read 1 after OnNextLevel. The vertical button should read released after hideUI's 0.6 s delay. Each tip should spawn only on its corrected level.